The static constructor of the Uart setup element builds the expression trees for its smart properties using locals named element1, element2 and serialPortParameter2. Those numbered names say nothing about which property each parameter belongs to, so the block is hard to read and to check when someone adds or changes a property. I would like the parameter locals named after the property they bind: receiver, transmitter and serial interface. This is a readability cleanup only. Behaviour must not change: the same parameter names go into the expressions, the same getters are looked up, and the same callbacks are wired.

The static Uart constructor creates four smart properties. Each one is bound through an expression lambda over a public getter, which it looks up by accessor name ("get_Receiver", "get_Transmitter", "get_IsTerminated", "get_SerialInterface"). For each property it creates a fresh ParameterExpression of type Uart and passes it both to Expression.Property and as the lambda's parameter. Today those locals are called element1, element2, serialPortParameter and serialPortParameter2. Only serialPortParameter is loosely descriptive, and the numbered ones force a reader to trace which lambda each belongs to.

My fix is to rename the C# locals to receiverParameter, transmitterParameter and interfaceParameter. I leave serialPortParameter as is, since it belongs to the isTerminated lambda and is already distinct. I considered going further: reusing one parameter for all lambdas, or replacing the reflection lookup with typed lambdas such as element => element.Receiver. I'm not doing either. The existing comment explains that properties are resolved by accessor name, and switching the construction style could subtly change the trees that CreateProperty receives. That is outside a readability task. Sharing a parameter across independent lambdas is legal, but it would make the trees less self-contained for no gain.

The main edge case is the string passed to Expression.Parameter. That string is the parameter name inside the expression tree, and something downstream might read it. So I keep "element" for the receiver and transmitter parameters and "serialPort" for the interface parameter, exactly as now. Only the C# variable names change. The getter name strings, the NullableSetupElementData, PersistedBooleanData and EnumData arguments, and the OnIsTerminatedChanged and OnSerialInterfaceChanged callbacks all stay untouched. The description dictionaries that follow are also unaffected. The locals are scoped to the constructor, so no other code refers to them and nothing else needs editing.

To verify, I'd want a test that forces Uart's type initialiser to run without a TypeInitializationException. It should also confirm that s_receiver, s_transmitter, s_isTerminated and s_interface still read and write the right properties. Finally, setting IsTerminated and SerialInterface should still raise their respective changed events. Since the parameter-name strings are preserved, any existing tests that inspect the expression trees should pass unchanged.